The classes in the device setup code have no consistent internal layout. Constructors, properties and helper methods sit together with nothing to separate them, so each file reads differently. StringElement should be arranged like its sibling sections, with its members grouped by kind, so the code is easier to scan and maintain. Its behaviour must not change.

StringElement holds two constructors, the Value property and the static Decode and Encode helpers. Value reads and writes the section's bytes through Decode and Encode over Length. Nothing marks where one group of members ends and the next begins. The same layout is being brought to the neighbouring sections, BitmapSection, ArrayElement and NibbleIndexedSection, and to classes elsewhere. So I am grouping StringElement's members under Constructor, Properties and Methods regions to match. The members here are already in that order, so unlike NibbleIndexedSection, where the Mask property has to move up, nothing needs reordering.

I am only adding region markers and blank lines. Signatures, access levels and bodies stay as they are, so behaviour is the same. The internal static Decode and Encode stay internal, so any callers outside this class are unaffected. No new test is needed beyond the existing ones still compiling and passing. Any round-trip test of Value should behave exactly as before.